The first chapter's town floor is now named "TheRabbittown" rather than "Town". Our play-mode tests still look it up and wait for it by the old name. They need to find the renamed floor, or they time out waiting for the player to arrive in the town.

In MapTests, the test restarts the run by picking chapter "6 " from the CHAPTER list. It then ticks up to 600 times until several things hold: the player exists, DungeonManager.Instance.FindFloorByName("Town") returns a floor, the player's currentFloorGuid matches that floor's guid, and the floor's FloorGenerator reports GenerateSuccess. With the town renamed, FindFloorByName("Town") probably returns null, so the condition never holds and the wait runs out. The fix is to look the floor up by its new name, "TheRabbittown".

I could match by prefix or by the chapter's start floor instead, but most of the other tests also look the floor up by its exact name. They are updated the same way in this change, so keeping an exact lookup is consistent. The test then resolves the FloorGenerator from town.guid, and that part needs no change. The test should still pin down that the player lands on the generated town floor.